The rename result window has an undo button (撤消) that does nothing, so after a run there is no way to put the files back under their old names from this window. Clicking it should restore each successfully renamed file to its original path, mark any file that cannot be restored with ×, and report the error. Closing the window should also go through the normal close.

Each row in PreFileList holds the original full path in SubItems(0), the new bare name in SubItems(2), and √ or × in SubItems(3). The run loop writes these marks. Btn_Run has no handler in this class, so clicking undo has no effect. Btn_Close calls Me.Dispose(), which probably skips the form's normal closing path; Me.Close() is the ordinary way to end a dialog and lets the caller and any closing handlers see it close normally.

For undo I go over the rows and act only where the mark is √. Rows marked × were never renamed, so there is nothing to put back. The renamed file sits in the same folder as the original, so I rebuild its path from the directory of SubItems(0) plus SubItems(2), then Rename it back. I use the same Rename call and the same error handling as the forward run: on failure the row turns ×, the window beeps, and a message box titled 命名错误 shows the error. On success the row stays √. A test should run a rename, then press undo and check that the original names are back on disk. It should also check that a row whose rename failed is left alone.